Two bugs in cons code handling. A code with gr0 but no gr1 prints with a doubled dot, so "12СТ-5" with group 3 comes out wrong. Parsing many codes from several threads at once can also throw, because the shared parse cache is not thread-safe. Both should be fixed and covered by the existing tests.

The parser keeps a static `_consCodesCache` Dictionary that every parser instance shares. It checks ContainsKey and then calls Add. When two threads parse the same string at the same moment, both miss the lookup and the second Add throws. I am switching the cache to a ConcurrentDictionary and assigning through the indexer, so a race just overwrites with an equivalent parsed value. I am not adding a lock, which would serialize every parse. The cache still grows without limit, and I am leaving that unchanged.

In the formatter, a dot is appended when gr1 or gr0 exists, and AddGroup also writes a dot before gr0, so gr0 alone gives "..". The extra dot belongs only before gr1. In the test I build a ConsCodeImpl with gr0 "3" and expect "12СТ-5.3". I also run Parallel.For over repeated, overlapping strings to hit the race.